The firmware update code is hard to read and easy to get wrong. The two identifier tables that decide which hex records count as firmware have names and comments that contradict how they are used: the "version-up" branch picks the table named and commented as "new", and the reverse. The block list has an opaque name, and the hex-analysis check compares a cast byte against zero rather than the result type. I want the names and comments to match what the code does, in both the single and gang update paths, with no change in behaviour.

Right now the single-writer update routine declares two ten-byte identifier arrays. The first is named convIdent and sits under the comment for the version-up firmware. The second is named newIdent and sits under the comment for new firmware. The branch selection then does the opposite of what the names say. The by_update branch, which sets mess to "(for version up)" and loads VER_UP_FIRM, assigns Ident = newIdent. The new-start branch loads NEW_SW_FIRM and assigns Ident = convIdent. So whoever reads the declarations gets the wrong idea about which byte pattern belongs to which firmware file.

The runtime behaviour is correct as it stands. The version-up file is matched against the second table and the new-start file against the first, and that pairing has to stay exactly as it is. The fix is therefore only a naming fix. I keep each byte table as it is, in the same branch. I give the table used for NEW_SW_FIRM a "new firmware" name and put the new-firmware comment above it. I give the table used for VER_UP_FIRM a "version-up" name and put the version-up comment above it. I could instead swap the assignments so they fit the old names, but that would change which records get accepted and would break updates. Moving only the comments would still leave the misleading convIdent/newIdent pair, so renaming both the variables and the comments is the clean option.

In both the single and the gang routine, the list that collects the 512-byte blocks is called hexair. That name says nothing about its purpose. The list is the ordered image handed to FirmWareVersionUp or GangFirmWareVersionUp, and its Count decides whether the device is contacted at all. I rename it firmwareBlocks at every use: the declaration, the Add inside the copy loop, the emptiness check, and the access call. The gang routine has its own single Ident array and no branch, so there is nothing to fix there beyond this rename and the analysis check.

Both routines also test the hex file with (byte)objHexFile.Analyze() == 0x00. Analyze returns an enum, and casting it to byte to compare with a literal hides what "success" means. I compare directly against AnalyzeResults.Ok instead. This keeps behaviour the same only if Ok is the member whose value is zero. I still need to check the enum definition to confirm that, because otherwise I would quietly change which files are treated as valid.

The same cleanup runs through the neighbouring files. Literal 8s become the writer-count and setting-file constants. checkFtdi() is compared with FT_OK instead of 0. TargetReadCommand's sequence-number variable becomes the DataEnd command code. A raw timeout result becomes named enum members. The ID variables in the form are renamed too. None of these should change behaviour. I still need to look at each replaced literal to make sure it matches the value of the constant that replaces it.

For tests, the important thing is that the pairing does not move. An update with by_update set must accept only records that carry the version-up table at data offset 112. A new-start update must accept only records that carry the other table. A record shorter than 122 bytes is still skipped in both cases. A file with no matching record must still produce an empty block list and no device call. A valid hex file must still pass the analysis check through the enum comparison, and an invalid one must still fail it. Ideally the test compares the block lists before and after for the same input files and expects them to be identical.